On level 6, the crossing cars on the crossing road wait too far out, at x 19 and z 45/50. They never really cross in front of the cart, so they pose no threat. Crossing cars should wait just off the road and cross ahead of a cart going straight, so the player has to steer round them.

Right now the level-6 crossing road calls PlayJobs.CrossingPoints with only the road's transform. That hard-codes the points at x ±19 and z 45 and z 50. By the road comment's numbers, a car sets off 0–4 s after the cart, moving at 20 m/s, is past z 10. It gains 5 m/s each second. Starting 19 m out, such a car gets to the middle long after the cart has gone by. So the crossing is just scenery. I'll make CrossingPoints take x and z as parameters, defaulting to 19 and 45 so any other callers probably keep today's layout. Level 6 then passes 9 and 65. With the cars at z 65/70 and x 9, one that sets off at once crosses in front of the cart. One that sets off a second later meets it. Later ones cross behind or not at all. I'll record that timing in the road comment. I'd rather do this than change the car's speed or trigger, which other levels may share.

The tests need rewriting. The crossing test should expect the waiting cars at |x| 9. It should expect a car near the middle ahead of the cart. It should expect a cart that goes straight to die with exactly one car dead. The people test now meets a crossing car first. It should steer round it, keep the cart alive, and still check that both crossing cars return to the pool.